Closing a watch-to-earn video before it finishes leaves the game muted, and the next incentive ad never loads, so the player cannot watch another. Any close of a shown video should restore audio and preload the next ad, whether or not a reward was granted. Separately, an Upsight placement that preloads while no callback is waiting for it should be handled cleanly.

HandleOnInterHidden resumes audio and calls loadIncentInterstitial only when waitingForVideoClose is true. ShowWatchToEarn pauses audio and shows the ad but does not set that flag. Its doc comment says it acts only after a reward was approved, so the flag is probably set only on the reward-approval path; I still need to check where it is set today. If the video is closed early, nothing approves a reward, so the hidden event is ignored. I will set the flag in ShowWatchToEarn right where audio is paused, and clear it inside the handler so a later hidden event does not repeat the work. Any reward-path code that sets the flag may then be redundant but should do no harm. I will also update the doc comment.

In the Upsight preload success handler, UpsightPreloadCallbacks[obj] uses the dictionary indexer, which throws when the network preloads a placement nobody registered a callback for. I will guard it with a ContainsKey check. The tests should pin down two things. An early close with a zero reward leaves audio unpaused, leaves HasFullScreenAdReady true and leaves credits unchanged. A preload with no waiting callback still marks the placement as preloaded.